The Bower dependency resolver does not use the same status and dependency-type vocabulary as the other package-manager resolvers. It only accepts requests marked as a development dependency type, so genuine Bower requests are turned away. Its outcomes are also reported under status names the shared model probably does not define for this purpose. I want Bower resolution to accept Bower requests and to report success, a missing Bower tool and failures with the same status values that npm and RubyGems use. Downstream consumers can then treat every package manager's results the same way.

Right now the resolver resets shared resolution state and runs CheckPreRequisites. It then rejects any request whose options are not BowerResolveOptions or whose DependencyType is not DependencyType.Development. A Bower manifest arrives tagged with the Bower type, not a development type, so that gate turns away exactly the requests it should handle and reports FailedToResolve without ever running the tool. The handler reads additional scan arguments under a Bower key, which has to match the same type. The two must agree, otherwise the handler silently gets no extra parameters.

The status names are the other half of the problem. The resolver speaks its own dialect: Resolved when the tool is present, NotSupported when it is missing, FailedToResolveByTool as the default and for unexpected exceptions. npm and RubyGems are moving onto one shared set: FullResults, PartialResults, FailedToResolve, ShouldNotBeResolved, plus tool-specific "not available" values such as RubyGemsNotAvailable. I'll map Bower onto that set. Resolved becomes FullResults, NotSupported becomes BowerNotAvailable, and FailedToResolveByTool becomes FailedToResolve. I won't keep the old names as aliases. Aliases would leave two spellings for the same outcome, and anyone counting statuses across managers would need to know both. I also need to update the doc comments on InitializeDependencyResolutionService and CheckPreRequisites so they name the new values.

The prerequisite check and the early-exit check must use the same member. CheckPreRequisites sets NotSupported when IsInstalled returns false, and the caller then compares against NotSupported to stop before a run that cannot succeed. If I renamed one and not the other, a missing tool would fall through into an attempted run. The ordering matters too. The type gate runs after CheckPreRequisites, so an unsupported request overwrites whatever status the check set with FailedToResolve. In the catch block, unexpected errors re-initialise the service and will set FailedToResolve. PackageManagerException still carries its own status, so I'll leave that path alone. The handler's non-zero exit code path should also report FailedToResolve rather than a separate install-failure value. Whether the type-mismatch path should report ShouldNotBeResolved, as npm will for wrong options, is worth a separate look; I'm not changing it here.

Outside this class, the other resolvers need the same treatment. RubyGems maps Succeed, GenericFailure and InfrastructureFailure. npm maps Ok, NotAvailable and ProxyAuthenticationRequired, and its fallback condition needs the new names. The handler's async helper import is also switching libraries. Any consumer that switches on the old status names probably needs updating too, and I'll search for remaining references before finishing.

Tests should pin down several cases. A request with BowerResolveOptions and DependencyType.BOWER proceeds to the handler. Options of another type, or a different dependency type, end with FailedToResolve and never invoke the tool. When IsInstalled returns false, the result is BowerNotAvailable and no command runs. When it returns true, the status entering resolution is FullResults. An unexpected exception yields FailedToResolve with a message starting "Bower package manager dependency resolver failed - ". A handler run with a non-zero exit code ends in FailedToResolve.